With the 3D menu on (gui_3d), the game isn't playable end to end. On load, only the title, "upgrade menu" and "credits" labels should show. From there the player should reach the upgrade screen and start a run. After a crash, the results screen should offer a working restart that returns to the main menu.

Start sets state to "main_menu" and swaps cameras, but it never lays out the 3D labels, so the menu's visible labels are not set up. switch_to_upgrade toggles labels without setting state to "upgrade". switch_to_in_game hides the menu but never calls start_game, so no run begins. In Update, the "level_complete" branch only writes the final distance. It never shows the complete screen and never checks button_restart. I'll call switch_to_main_menu from Start when gui_3d is true, set the state in switch_to_upgrade, and call start_game from switch_to_in_game.

In the level_complete branch I'll call switch_to_level_complete each frame, keep the distance update, and call restart_level when button_restart.pressed. Calling switch_to_level_complete every frame is simpler than tracking a transition, as long as it is idempotent, which still needs a look. A test should drive the whole loop by clicking labels. It should check the visible label sets at each step, the state strings, and that restart brings back the three main-menu labels. The HUD labels probably need to sit nearer camera_main so the rocket doesn't collide with them.